A lowercase SQL line in the autoreply database script, such as "select '$sender', messagetext from keywordresponse where keyword='$1'", is not run as a query. Its leading "s" makes it look like a control line, so keyword rules written in lowercase SQL never reply. Such lines should run as SQL, whatever their case, so the PRICE keyword gets its stored answer.

In zalreTix, the script loader trims each line and checks its first character. If it is 'n', 's', 'm' or 'k', it takes the rest of the line as a condition. A line that starts "select" begins with 's', so it is read as a condition with the value "elect …" and never kept as the rule's SQL. The Ozeki parser does the same thing by switching on line[0]. The fix is to check the whole line in both places: if it lowercases to something that starts with "select", it is SQL and not a control line. Requiring uppercase SQL would also work, but it would break scripts people have already written, and a word check is narrow enough that real 's' conditions still parse as before.

While I am here, the loops that replace "$1", "$2" and so on run from the lowest index up. That lets "$1" eat the start of "$10" or more. Running the loops from the highest index down fixes this in both files. For the test, I set up a keywordresponse table holding PRICE, and a script whose kHELP and kPRICE rules both use lowercase select. Sending "PRICE please" should give exactly one reply, "Price is 10 EUR".